The note code still queries a database layout that the app no longer ships. Class marks are read from an `evaluations` table with lowercase `year`, `std`, `div` and `sem` columns, but the evaluation results now live in `eval_result` under the v1 schema. The settings and roster-fact writes also use an upsert form that probably does not fit how those tables are defined there. As a result, note generation and saving a student's medium can fail against a real database. The note code needs to work on the v1 schema. The public medium list's field names should also follow the usual PascalCase style.

Right now `NoteBank` loads a class's marks with `SELECT * FROM evaluations WHERE year=… AND std=… AND div=… AND sem=…`. It then groups the rows by `StudentID` and `SubjectID`. Three writes use `INSERT … ON CONFLICT(...) DO UPDATE`: the `built_in_version` setting stamped inside the seeding transaction, the `semi_english_cols` setting, and the `note_medium` fact in `roster_facts`. The repositories being rewritten around the v1 schema already read `eval_result` with `YearID`, `Std`, `Div` and `Semister`. They write with `INSERT OR REPLACE` or `INSERT OR IGNORE`. This file still follows the older layout, so its marks query points at a table that probably no longer exists.

The marks query is easy to fix. I point it at `eval_result` and use the schema's column names, including the `Semister` spelling. The parameter object and the grouping stay as they are, so `Evaluation` still binds through Dapper the way the evaluation repository expects. For the three upserts I could keep `ON CONFLICT`, but that form needs a unique index on exactly the named conflict target. I would rather use the same `INSERT OR REPLACE` form the rest of the data layer uses on this schema. The seeding write stays on the same transaction object, so a failed seed still does not record the version. I still need to confirm that `settings.key` and the `(teacher_id, key, source)` triple in `roster_facts` carry a primary key or unique constraint in 001_v1.sql. Without one, REPLACE quietly adds duplicate rows instead of failing.

There is one difference in behaviour to keep in mind. REPLACE deletes the old row and inserts a new one, while the old code only updated `value` and `updated_at`. If `roster_facts` has columns beyond the five this insert names, they go back to their defaults. That needs checking against the schema. Storing NULL for an empty medium stays the same. I am also renaming the `Mediums` tuple elements to `Code` and `Name`. `MediumName` keeps its fallback: an unknown code gives a default tuple with a null `Name`, which falls back to Marathi. Any other callers that use `.code` or `.name` on `Mediums` have to be updated. `Languages` keeps its lowercase element names for now.

Tests should build a database from 001_v1.sql and load a class's marks, checking the nested student→subject dictionary. They should save `semi_english_cols` and a student's medium twice and confirm there is one row holding the latest value. They should also check that a seed failure leaves `built_in_version` unset, and that `MediumName` returns Marathi for an unknown code.